On the saved-addresses screen the loading spinner sometimes never goes away. If loading the address list fails, the spinner keeps running. If deleting an address fails, it keeps running too. The user is left on a screen that looks busy forever. Both load and delete should stop the spinner when they finish, whether they succeed or fail.

A second problem: the address list's adapter stays subscribed to the shared address collection after the screen is closed. The closed screen then stays in memory and keeps getting refresh calls. The same leak exists in the other list screens, and it should be fixed there as well.

Right now Instance_OnFinishLoadingDirecciones calls StopLoading only when e.Success is true, so a failed ClienteObtenerListaDirecciones leaves the spinner running. Instance_OnFinishDeletingDirecciones reloads the list on success and expects the load handler to stop the spinner. On failure it does nothing, so the spinner started before the delete is never stopped. I will make the load handler stop the spinner every time. In the delete handler I will keep the reload on success, which still hands the stop to the load handler, and stop the spinner directly on failure. That way every path stops the spinner exactly once, and the comments above StartLoading and the delete handler need rewording to match.

For the leak, the adapter constructor subscribes to _viewModel.CollectionChanged with an anonymous lambda. A lambda like that can't be unsubscribed. Since the collection belongs to the view-model singleton and outlives the activity, it keeps the adapter and its _context alive. I will turn the lambda into a named method and add a Release method on the adapter that unsubscribes it. The activity calls Release from OnDestroy. I chose OnDestroy over OnPause or OnStop because the adapter should keep refreshing while the screen is only in the background, and the existing view-model event handlers are already detached in an earlier lifecycle method. The same Release pattern goes into the other adapters, such as ConductorPreferido, MisViajes, FormaPago and ConductorDocumento, and their activities. The catch in OnDestroy is that _adapter has to be non-null by then, which holds if it is created during setup. That still needs a check.

Tests should cover four things. A failed load stops the spinner. A failed delete stops it. A successful delete reloads the list and stops the spinner once. After OnDestroy, raising CollectionChanged no longer calls NotifyDataSetChanged on the destroyed adapter.